The TallaDor plug-in's soft dependency on VoidFleetCap names the GUID "mirovik.VoidFleetCap", which probably does not match the GUID that plug-in registers. Because of this, the dependency does nothing, and TallaDor is not guaranteed to load after VoidFleetCap. TallaDor should load after VoidFleetCap whenever both are installed, both in the game and in the test host.

The plug-in class declares a set of soft dependencies that only affect load order. One of them is "mirovik.VoidFleetCap". The GUID that VoidFleetCap itself declares in its BepInPlugin attribute is probably "aimod.VoidFleetCap", though I still need to confirm that. BepInEx matches dependencies by exact GUID, so this entry is ignored and the ordering it is meant to enforce never happens. The fix is to correct the string. Nothing else in the attribute list needs to change, and the other soft-dependency entries stay as they are.

The test host's LoadPlugins currently sorts plug-ins by how many hard dependencies they declare. That ignores soft dependencies, so the host would not catch this mistake. I am changing it to count the declared dependencies whose GUIDs belong to plug-ins in the loaded assemblies, whether hard or soft. That is a single sort key, not a topological sort, so it only works for shallow dependency chains. A test should load TallaDor together with VoidFleetCap and assert that VoidFleetCap is loaded first.